The drowning-achievement test does not play the game the way a player does. It starts a test-only script block that calls the drown check directly. That means it can pass even when no real action in the glade (LS10) ever drowns Lurchi or counts toward the achievement. The test should reach the drowning through the actual game interaction: Robert uses Lurchi's door. It should then confirm that the third drowning, and not an earlier one, unlocks Achie_10.

Right now the test takes its handler from Glade() and runs the "media_drown" block three times, asserting that no achievement exists before each run. That covers the CustomCode checkDrownAchievement step but bypasses the input path. A broken hotspot, a wrong option, or a script that never reaches the check would all go unnoticed. The sibling tests are already moving to player paths. Dialog and movie tests now click Mama Dola at her coordinates and choose the "Right" option instead of starting TEST- blocks. I'll do the same here. The "media_ach" block stays for UnlockAch Achie_01, because no step on a player's path unlocks that one. I'll note that in the class summary.

The test needs Robert available, so I'll set characterSwitchEnabled to YES before entering LS10#EN_10.10 and wait for input. Each of the three loops clicks Lurchi's door at (760, -640) and picks "Right". The loop then waits until ActScriptHandler starts handling a script and again until it stops. Otherwise the next click could land while the previous script is still running and be lost. After each run I'll assert that GO_10.160 (the puddle) is active in LS10, as evidence the drowning really happened. The final assertion stays exactly { "Achie_10" }. The test is renamed to say it is Lurchi's drowning. The click coordinates are a guess that probably needs checking against the scene.